Several spots in the EROFS compressed/flat read code carry explicit casts that do nothing: values that are already the target type, or that C# widens implicitly. The IDE and analyzers flag them as redundant casts, which clutters the warning list and makes the bit-twiddling around 64-bit address assembly and block numbers harder to read. Clean these up so the code compiles without those redundant-cast hints, while keeping every computed value, including the high and low word assembly and block offsets, exactly the same.

The file builds 64-bit values from two little-endian 32-bit reads, masks the compressed-block count out of `delta0`, adds a pack's base block to `nblk`, and returns the byte count from `reader.DevRead`. In each of these places there is a cast that the compiler already implies. In `ReadLe64`-style assembly, `lo` is declared `uint`, so OR-ing it with a `ulong` already promotes it to `ulong`. The same holds for the first `ReadLe32` term when building `pAs`, since `ReadLe32` returns the value stored into `uint lo`. `delta0 & ~(1u << 11)` probably already yields `uint`, `(long)pblk + nblk` widens `nblk` on its own, and `DevRead` probably returns `int`, so wrapping it in `(int)` is a no-op.

The main thing I have to get right is that dropping the casts never changes the result. The risky case would be sign extension. If the low word were a signed `int`, C# would not widen it implicitly to `ulong` at all, and OR-ing it with a `ulong` would fail to compile. Here the operand is `uint`, so it is zero-extended exactly like the explicit cast did. I keep the `(ulong)` on the high word because the shift by 32 must happen in 64 bits. I also keep the `(long)` on `pblk` so the addition is done as `long` rather than overflowing as 32-bit. Before removing the casts on `delta0` and `DevRead`, I still need to check their declared types. If either one is wider than I expect, the code will simply fail to compile, which is a safe signal.

No behaviour change is intended, and nothing else needs touching. A test worth keeping or adding reads a 64-bit value whose low word has its top bit set, to confirm the low half is zero-extended. It should also read a compressed extent with a large `pAs`, to pin down that the assembled address is unchanged.